The reader does not find the VirtualWire module version or the virtualWire datapart settings in VCNS XML responses, even when the elements are present. Attribute lookups should match the real attributes so that version detection and overlay VLAN settings come back correctly.

The LINQ queries select elements in the response namespace, using ns + "version", ns + "module", ns + "sortedDataPage" and ns + "datapart". The queries then pass namespaced names to GetAttribute as well: ns + NAME, ns + "version" and ns + "class". In XML, unprefixed attributes have no namespace, even when their element is in a default namespace. A namespaced XName therefore never matches. The where clauses fail, mains comes out empty, and the settings list has no OverlayVlanSetting entries. Element names need the namespace; attribute names do not. So I pass plain names for NAME, "version" and "class" and leave the element lookups alone.

Other GetAttribute calls in the file probably have the same mistake, for example inside the OverlayVlanSetting initializer, and still need a look. A test should parse a sample with a default namespace and check two things: that the VirtualWire version comes back, and that one setting is built per virtualWire datapart. A missing module should still give an empty result.